Event handlers for the employee calendar and for several other document forms (bill of materials, down time reasons, calendar templates, expiry date templates, resource costing) can only move data between a form and a document by casting the document to the concrete UIUDOBean class. The document interfaces alone should be enough. Today the handlers depend on how the factory builds its objects. A document that does not derive from that class breaks at runtime, and the handlers cannot be driven with a test double. Handlers should use the documented interfaces only, and form behaviour should stay exactly as it is.

In the employee calendar handler, each event follows the same pattern. It creates an IEmployeeCalendar through UdoFactoryClass.CreateDocument. It copies the form into it with LoadFromForm(form, true), in most events changes something, and writes it back with LoadToForm(form). The changes include setting U_EmployeeId from the choose-from-list selection, deleting rows from last to first, replicating working-day exceptions, and copying holidays. Each load call goes through a hard cast, ((UIUDOBean)udo). The other handlers do the same with either a hard cast or "as UIUDOBean".

The cause is that the load and save methods are reached through the concrete base class and not through the document interfaces. The handlers therefore assume that every factory-made document is a UIUDOBean. If that assumption fails, the hard casts throw InvalidCastException. The "as" casts are worse: they give null and fail later with a null reference. The handlers hold typed interfaces such as IEmployeeCalendar, IBillOfMaterial, IDownTimeReason, ICalendarTemplate and IResourceCosting. They should be able to call the form methods directly.

So the methods the handlers use need to be reachable from those interfaces. That probably means declaring them on a shared base interface that the document interfaces inherit. Every call site can then drop its cast. I prefer this to a helper or an extension method that performs the cast in one place. A helper would hide the same runtime assumption, and the compiler still would not check it. Moving the contract onto the interface lets the compiler enforce it. The implementation stays the same because UIUDOBean already provides these methods, so each call still reaches the same code.

The interface has to cover every overload and variant that callers use. The employee calendar uses LoadFromForm with a boolean and plain LoadToForm. The bill of materials routing code passes an array of item UIDs to both methods, and other bill of materials code calls LoadFromForm with only the form. The expiry date template and resource costing handlers also need LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad. Their boolean results decide whether the add or update continues, and ErrorDescription is read on failure. Any of these left off the interface means a call site that no longer compiles. Every concrete document class also has to satisfy the widened interface, which probably holds if they all derive from UIUDOBean, but that still needs a look. Call sites elsewhere in the project that use the same cast pattern should be converted too, so none are left.

Tests should pin down that behaviour is unchanged. In the employee calendar handler, a choose-from-list selection still puts the first selected empID into the employee field. Row deletion still walks backwards and leaves the right rows. Holiday copy and replication still round-trip through the form. For the add and update paths, a false result from the before-add or before-update method should still cancel the event with the document's error text. A test double that implements the interface without deriving from UIUDOBean should now be usable with these handlers.